The byte/text buffer helper used throughout the project is moving to a consistent Get/Set naming for its accessors: reading bytes, reading text, setting content, getting the length and clearing. This key-derivation class still uses the old accessor names for its password, salt and derived-key buffers, so it will not build once the old names are gone. It should use the new names and behave exactly as before. Password and salt round-trips, PBKDF1/PBKDF2 derivation, hex output of the derived key, buffer clearing and the empty-password check must all stay the same.

This class keeps three buffers: `password`, `salt` and `derivedKey`. It reads them with `ToByteArray`, `ToText` and `ByteCount`, fills them with `SetContent`, and empties them with `ClearContent`. The PBKDF2 branch passes the password and salt bytes to `ComputeDerivedKey` along with `keyLength` unchanged. The PBKDF1 branch passes the password as text and `keyLength / 8` to `DeriveKeyCore`. The derived-key getter hex-encodes the key through `XmlSignatureHelper.EncodeHashBytes` when `derived` is set, and that call takes the byte count. `ValidateSettings` throws `PgpException` 116 when empty passwords are not allowed and the password length is `<= 0`. The buffer accessors are being renamed project-wide, and the other classes that use the same buffers are switching at the same time. That means every call here has to follow.

The mapping is mechanical. `ToByteArray` becomes `GetBytes`, `ToText` becomes `GetText`, `ByteCount` becomes `GetLength`, and `ClearContent` becomes `Clear`. `SetContent` splits by argument type. Every setter here takes a `byte[]`, so each becomes `SetBytes`. Nothing in this file sets text. One alternative would be to keep the old names on the buffer type as thin forwarders, so this file could stay untouched. I'd rather not carry two names for every operation. Other files are migrating in the same pass anyway, and forwarders would let stale call sites linger. I'm leaving the odd method name `IsLegacyPlatformSecurity`, which returns the password bytes, exactly as it is. Its meaning is unclear, and renaming it is outside this work.

The edge cases are about keeping semantics. The PBKDF1 path must still receive the password as text, not bytes. The `keyLength / 8` conversion and the unchanged PBKDF2 length must stay as they are. The hex encoding must still be given the derived key's full length. The empty-password check must keep its `<= 0` comparison on the new length accessor. `ClearBuffers` must still reset `derived` to false after clearing all three buffers. I also need to confirm that `GetLength` reports the same quantity `ByteCount` did for a text-set buffer. Probably it does, but the password may have been set as text elsewhere.

Tests should cover these behaviours. Password and salt should round-trip byte for byte. Deriving with a fixed password, salt, iteration count and hash should give the same key as before for both PBKDF1 and PBKDF2. With derivation on, the getter should return the hex text of that key. After `ClearBuffers`, all three buffers should be empty and `IsDerived` false. An empty password without the allow flag should still raise error 116 with "No password specified."